In the reinforcement type dialog, picking another product and then leaving with Annulla or the window's X still lets the verification use that product's tf. The verification should keep using the product MainForm shows, since only OK should accept a choice.

Changing ProdCB probably goes through ScegliProdotto, which sets tf right away. OkBT_Click then copies the choice into MainForm.ProdTB. Nothing undoes the pick when the dialog is dismissed another way. So after Annulla or the X, MainForm shows one product and the calculation uses another. Rather than restoring inside the Annulla handler, I handle FormClosing. That covers both ways out: if DialogResult is not OK, I call ScegliProdotto with MainForm.ProdTB.Text.

The catch is that Mono keeps the DialogResult from the last showing. After one OK, a later close would pass as OK. So I reset DialogResult to None whenever the form becomes visible. DatiPannello needs the same reset and a FormClosing restore. The harness line that cleared dati.DialogResult then becomes redundant. A test should pick Rete66x66W, close by Close() and by AnnullaBT, and check that Vtf_Global stays at 343.9.